The scene state line that tests read reports only how many track pieces and junctions exist, not where they are. So when a junction is laid in the wrong direction after a turn, nothing in that line or the tests shows it. The line should also show where the newest piece and the newest junction stand, so placement bugs after turning become visible and testable.

Right now State() prints `pieces` and `junctions` as bare counts from Made(...).Length. A count can't show where the TurnBar landed. The Generator's junction switch reads its own `per` rather than SwipeControlXY.per, so after the player turns, the junction is probably stepped along the old heading. The counts still look right, so the bug stays hidden. I'll add a small helper next to Made that returns the count together with the position of the last matching object, and use it for both bars and TurnBar. Putting the position in the string keeps State() one line. Counts for dangers and stars remain bare, since their placement isn't in question.

The Generator switch also needs to read SwipeControlXY.per, and its comment should be rewritten to match. A test should pin down the geometry. After "enter TurnBar" with Right, once per is 2 and BarControl is 15, the newest TurnBar should sit at the last bar's position shifted by 9.9 on x.